Several public names in the NineFocus constants class misspell "Labels" as "Lables". Examples are PredefinedResultLables_PhMv_Input and PredefinedResultLables_PhMv_HIGH_IMPEDANCE. The report helpers refer to these names, so the typo spreads into calling code and makes the names hard to search for. Please fix the spelling to "Labels" across these predefined result-label properties. Each label must still resolve to the same localized text at call time.

Today the constants class exposes six getter-bodied static properties named PredefinedResultLables_*. Each returns a NineFocusText resource string, so the label follows the current UI culture. They cover external, internal and generic temperature input, conductivity input, pH/mV high-impedance test and pH/mV input. The only defect is the name. I keep the getter bodies and the resources they return exactly as they are. The doc comment explains they are properties precisely so they read the culture on each access, and turning them into fields would break that.

Renaming public members breaks every reference. In the workflow helpers, the result-row builder compares rowLabel with the PhMv_HIGH_IMPEDANCE and PhMv_Input labels, and those comparisons must switch to the new names. I'm also fixing nearby spelling slips as part of this: the defaultTableLable parameter and its doc tag, GetSenorResultTableLabelFromXML, InAlreadyInList in the module manager, and the _asFondAsLeftMode backing field. I leave the public AsFondAsLeftMode property alone for now, since binding paths may probably depend on it. A search for any remaining "Lables" uses, including XAML or string-based references, still needs a look. A test should confirm the renamed properties return the same localized text as before and that the high-impedance and -1900 mV row rules still fire.